The failure-reason enum is misspelled `FailResaon`. Every place that sets, reads or tests a server's failure reason has to use that typo, so the name is hard to find and easy to get wrong. It should be spelled correctly everywhere, with no change in behaviour.

In the node control's context-menu code, the Ok item stays enabled unless the server's `Status` is `Failed` and its `FailedStatusReason` is `ConnectionFailed` or `SpoolerCheck`. Both members are read from the misspelled `FailResaon` enum. The enum itself gets renamed to `FailReason`. That is a plain type rename, so this file no longer compiles until its references follow. I keep the condition exactly as it is and change only the type name in both comparisons.

Other code changes with it. The retriever uses `Unknown` and `ConnectionFailed`. The data class has an `InterpretAsType` attribute on `FailedStatusReason`. A UI test checks `ClientVoting`. Anything else that uses the old name should be found by searching the whole project. The enum's doc comment says values are stored and compared by number. Because no member's value changes, stored data and the int casts keep working. The existing test does not cover this menu, and a full build will show whether any reference to the old name is left.